Several test classes in the client test project each build the main view model by hand with the same long constructor call: settings store, API client, ping service, flag provider, telemetry in the temp folder, and English text. SignInTests, ConnectTests and AdvancedTests all carry their own copy. When the view model's dependencies change, every copy has to be edited in step, and they can quietly drift apart. The tests should build the view model the way the app does, from one shared place, given only the web service address. Behaviour under test should not change.

Today SignInTests has a private NewViewModel(serviceUrl) that builds a MainViewModel from a new SettingsStore, an ApiClient for the given URL, a PingService, a FlagProvider, TelemetryService.Create(Path.GetTempPath()), and a LocalizedText for en-US. ConnectTests writes the same constructor inline. AdvancedTests has its own private NewViewModel with an optional URL that falls back to a free local port. That makes three copies of one recipe, and each file needs the System.Globalization and SelvoRia.Services usings only for it.

The test helpers already sit in the internal static Stubs class. It starts stub servers and hands out FreePort, and every one of these files already uses it. So I'll add a static NewViewModel(string serviceUrl) there with the exact same arguments. The doc comment will say it is the view model as the app makes it, against that address, in English. I keep the parameter required. The free-port default is specific to AdvancedTests, so that class keeps its thin private wrapper and passes its fallback URL into the shared helper. That way its many call sites stay as they are. I thought about putting the default into the helper too. But SignInTests and ConnectTests always pass an explicit service URL, and a silent default there could hide a forgotten argument.

Stubs now needs the System.Globalization, SelvoRia.Core, SelvoRia.Services and SelvoRia.ViewModels usings. In SignInTests and ConnectTests I can drop System.Globalization and SelvoRia.Services. They still need SelvoRia.Core, probably for Crypto and the saved settings, and SelvoRia.ViewModels. AdvancedTests loses System.Globalization. I still need to check whether it uses anything else from SelvoRia.Services before touching that using. In SignInTests, the check that a second, fresh view model sees IsLoggedIn depends on both instances reading the same settings store. The helper builds a new SettingsStore each time, just as before, so that holds.

No new test is needed. The existing sign-in, refusal, unreachable-service, connect and advanced tests pin the behaviour, and they should pass unchanged once they build the view model through the shared helper.